In the version checker's lookup of the installed Panel Builder product key, the local variable holding the brace-prefixed product code has a long, awkward name that makes the loop harder to read. Rename it to something short that says it is the uninstall key currently being tried. Behaviour must not change.

Inside the loop, each stored product code is turned into a string that gets an opening brace prepended when it has none. That string is then used twice: once as the subkey name combined with unInstallRegPath and opened through Registry.LocalMachine, and again as the value assigned to panelBuilderProductKey when the DisplayVersion of that key equals localPBInstalledVersion. Its current name, localSoftwareCodeFormattedStr, is long and repeats the "local" and "Str" pieces of the source variable. I'll rename it to currentKey, because that is its role: the uninstall key name being checked on this iteration. This is a rename only, so I change all three uses together and leave alone the brace logic, the Path.Combine call, the version comparison and the break.

The comments in that block already describe the registry view and the brace handling accurately. So I keep them as they are rather than fix anything nearby. No other file refers to this local, so nothing else needs to change. Any existing test of the product key lookup should still pass without edits. A useful test pins down that a code without a brace still gets one prepended and that the matching key is returned.